The left join from file movements to redactions in the description-list query is hard to read. The join uses one name for the joined row and a second, near-identical name for the row that is actually used (RED versus E_RED). The group is also named as if it held joined rows, E_REDs. Make the naming consistent so the query reads clearly, without changing any results.

The query walks FluxAuto_FluxAutoPapierMouvement for one idFichier and left-joins Enregistrement_Redaction on IdEnregistrement. Right now the join variable is RED and it goes into a group called E_REDs. Then DefaultIfEmpty turns that group back into a range variable called E_RED, which is the name the projection uses. RED appears only in the equals clause. So a reader sees three names for one relationship, and E_REDs looks like a collection of E_RED rows when it is really the grouped join.

I want to rename the join variable to E_RED and the group to redactions. The key condition then reads in the same terms as the select. The variable introduced by the join-into clause is scoped only to its key selector, so reusing E_RED in the next from clause should compile the way this idiom usually does. I still need to confirm that the build accepts it. This is only a naming change. The emitted SQL and the left-join semantics stay the same, including the null E_RED when a movement has no redaction. So no other code needs to change. An existing test, or a quick check that the returned rows are identical, is enough.